Several identifiers in the business layer have misspelled names. Examples are AddNormalOrderReceip in the document manager, OrderRemaningQuantityShouldBeGratherThanZero and OrderRemaningQuantityShouldBeZero in the order rules, CurrentAccountTaxnumberShouldBeUnique, and a "// Assingn Claim" comment in the user service interface. CurrentAccountShouldExistsById also takes a code, not an id. These names make the code harder to search and read, and the typos spread whenever the methods are called. The names should be spelled correctly and should describe what the methods check. Behaviour, messages and rule order must stay exactly as they are.

Today DocumentManager sends TabloTipi.MalKabulSiparisi to a private method named AddNormalOrderReceip. It does this from the switch expression that picks a handler per table type. In two places it loads an Order_V16 by detail.OrderGuid, calls OrderRules.OrderShouldExists, and then calls OrderRules.OrderRemaningQuantityShouldBeGratherThanZero before it adds detail.Quantity to sip_teslim_miktar. Nothing is broken at runtime. The problem is only the misspelled names: "Receip", "Remaning" and "Grather". Alongside them, OrderRemaningQuantityShouldBeZero, CurrentAccountTaxnumberShouldBeUnique and CurrentAccountShouldExistsById also need fixing. The last one takes a string? code, so "ById" describes it wrongly.

I'm doing a plain rename and touching no bodies. That way the bodies, the throw conditions (sip_miktar <= sip_teslim_miktar and sip_miktar > sip_teslim_miktar) and the Turkish exception texts stay byte-for-byte the same. Both order rules use the same message, "Sipariş kalan miktarı sıfır olmalıdır.", even though one of them fires in the opposite case. Fixing that wording is a separate behavioural decision, so I'm leaving it out of this rename. I'm also keeping the order of calls: OrderShouldExists runs before the remaining-quantity checks, because those checks read the order's fields.

These methods are internal or private. All callers are inside the business assembly, so there is no public API break. The compiler will catch any call site I miss. Still, I'll search the whole solution, including the order service's close path and the current-account add and update paths, and update every use in the same change. I'll also check whether CurrentAccountShouldExistsById has callers that need the new name. There is nothing new to test. The existing tests that cover receipt creation and the remaining-quantity rules should still pass unchanged, and a full build confirms that no old names remain.